Some tests check where the back button leads by asking `SceneController.Instance.CurrentScene` straight after the click. That only shows which scene was requested, not which one actually loaded. They should wait for the transition and check the scene the engine really has active, so broken navigation gets caught.

In this file, two tests check the return to MainMenu. One starts from the PaintMode drawing selection, and the other also confirms that orientation goes back to LandscapeLeft with autorotate-to-portrait turned off. Both run "click ButtonBack" and then compare against `SceneController.Instance.CurrentScene` straight away. That value probably changes as soon as a load is asked for, so the test can pass even if the scene never finishes loading. Other test files are being moved to `EngineLoop.ActiveScene` in the same way, so I want a single source of truth for "which scene is running".

The fix is to add "wait 1" after the click so the load can finish, then assert on `EngineLoop.ActiveScene`. The orientation asserts stay as they are, but they now run after the wait, so they also check that the orientation still holds once MainMenu is active. A test should pin down that the active scene really is MainMenu after the transition, not just that it was requested.